The comparison viewer's start page should show its own localized "load" text in the progress indicator while a comparison loads. Today the bare `Resources` name can be ambiguous because of an imported namespace, so the build or the shown text can go wrong.

The start page opens a progress scope with `ProgressReporter.Specified(Resources.LoadProgressDescription, 5, 1)` around the comparison, and only a `LoadFileException` is caught and shown to the user. The bare `Resources` identifier depends on which namespaces are imported. The file also imports `torneTec.AutosarCompare.UICore.Actions`, and that probably makes `Resources` ambiguous or binds it to the wrong class. I don't want the description string to depend on using order. I will write `Properties.Resources.LoadProgressDescription` explicitly and drop the `UICore.Actions` using. I still need to check that nothing else in the file needs that namespace.

The same problem probably affects the component's main class. There `Resources` is used for the load, apply-minor-differences and save progress texts, and a `Commands.Shared` using is imported, so I will qualify those calls and drop that using the same way. The step counts and the disposal of the progress scope stay the same. A test should check that the progress description during a start-page load equals the component's own load text, and that the indicator still closes when the comparison throws.